Some names in the scene-transition code do not say what they hold. The field that stores the "scene-openScene" transition key is called areaTransitionName1, with a stray numeric suffix. That makes it look like one of several variants and hides that it is the value TransitionManager's areaTransitionName receives. It should read as exactly what it is, and behaviour must not change.

In SceneTransition, Awake builds a string from the active scene name and openScene, joined by a hyphen, and stores it in a private field named areaTransitionName1. When the transition fires, the code asks the LoadingScene on the "canvas" object to load openScene. It then copies that string into TransitionManager.areaTransitionName, along with entryNumberToOpen. No areaTransitionName2 or similar field exists here, so the "1" means nothing. It also hides the one-to-one link with the TransitionManager field it feeds.

I'm renaming the field to areaTransitionName to match its target. This is part of a wider cleanup of vague names such as x in LoadingScene and AntenaTeleport. The field is private, and the same name on TransitionManager is reached through GetComponent, so the two don't collide. I change only the declaration, the assignment in Awake, and the one read when the transition fires. Serialization is unaffected because the field isn't serialized. Nothing observable changes. A check only needs to confirm that TransitionManager still receives "sceneOn-openScene" and the right entry number after a transition.